When a match is set up a second time in the same scene, for example on a rematch, settings from the previous match leak into the new one. The scoring rules and the player movement speed build on the last match's values instead of starting from the scene's own configuration. The "ends on zero score" behaviour can also stay on. Every match should start from the scene's configured values.

`SetUpGame` calls `ModifyGameBasedOnConfig`, which already resets the rule flags and gravity before applying `ConfigManager` settings. It does not restore `config.actionsToModifyScoreOn` or `config.playerConfig.movementMult`, and the config-driven code after the null check probably changes those in place. So each new match stacks its changes on top of the last one's. `scoreBreakOnZero` is likewise never cleared in `SetUpGame`, so once set it stays set for later matches.

My fix is to keep a snapshot of `config` the first time `ModifyGameBasedOnConfig` runs, in a nullable field filled with `??=`. On every call, I restore the scoring sets and `movementMult` from that snapshot right after the rule flags and gravity are reset. The restore runs before the `ConfigManager.instance == null` early return, so the reset still happens when no `ConfigManager` exists. The snapshot is accessed through `.Value`, which suggests a struct. Copying the struct would still share the array reference, so I clone the array. Otherwise edits to elements would change the snapshot too. If `GameModeScoringSet` is a class, the clone is only shallow, and that still needs a check.

I also clear `scoreBreakOnZero` in `SetUpGame`, right after `gameDifficulty` is set.

A test should call `SetUpGame` twice with the same `ConfigManager` settings. It should check that the scoring sets, `movementMult` and `scoreBreakOnZero` match after both calls and are not compounded.